The private helper that validates the own country code, own area code and own main company number is named hasCharsExpectDigits, which is a misspelling of "except". The name misreads as "expect digits", which is the opposite of what the check rejects. It should read correctly so the setters' validation is easy to understand and maintain.

Right now a private static helper called hasCharsExpectDigits takes a string and returns early for null or empty input. The setters of OwnCountryCode, OwnAreaCode and OwnMainCompanyNumber call it and throw an ArgumentException with Resources.TelFixOnlyDigitsAllowed when it returns true. So the helper answers "does this contain characters other than digits?", and "Expect" is just a typo for "Except". Because the name suggests the reverse, it invites someone to flip the condition by mistake. I'm renaming it to hasCharsExceptDigits and leaving the body and the throw logic untouched, so behaviour does not change.

The method is private, so the only callers should be inside this class. Here those are the three setters, plus the #region label, which I rename to match. I'll still search the project for the old name in case reflection or a comment refers to it. A test should confirm the behaviour did not change. Each setter should still accept digit-only strings and null or empty values, and should throw for a value containing a non-digit, with the right parameter name.